The database-backed test classes in the "db" collection interfere with one another. Each one sets the thread's current culture to Italian in its constructor and never restores it. Later tests therefore run under whatever culture the previous class left behind. Several tests also insert rows with hard-coded ids such as 6601, 9501, 8401 and 7030. These can collide with rows other tests use or have already left in the shared schemas. Every test should leave the environment as it found it and use ids that do not clash, so that results do not depend on execution order.

Right now `B_PreordiniTests` assigns `CultureInfo.CurrentCulture = new CultureInfo("it-IT")` in its constructor. It has nothing that undoes that assignment. The same pattern appears in `B_TrasferimentoTests`, `B_MovimentazioneTests` and `B_ContabilitaTests`. xUnit builds a fresh instance per test, and the collection attribute makes these classes run one after another. So the Italian culture leaks into whatever runs next, including any test that formats or parses numbers or dates expecting the invariant or machine culture. Assertions like `"01/06/2024"` for `t.data` depend on it-IT, so the culture has to be set. It just has to be put back afterward.

The simplest fix that fits xUnit's lifecycle is to have the class implement `IDisposable`. I capture `CultureInfo.CurrentCulture` in a readonly field before the constructor body swaps it. Field initializers run before the constructor body, so the captured value is the culture in effect before this test. `Dispose` then restores it. I could wrap each assertion in a try/finally instead, but that would repeat boilerplate in every test. A shared fixture can't help either, because culture is per-thread and per-test here. I apply the same three-line change to every class in the collection that sets the culture.

The second problem is id collisions. The transfer test in this class inserts a `documenti_sospesi` row with id 6601 into negozio1 and then queries by that id. `Assert.Single` on `getTrasferimenti(" and id=6601", ...)` fails if another test or leftover data already holds 6601. I move these ids into a band starting with 64 (64661 here, 64951/64961 for transfer, 644xx for movimentazione, 64703 for contabilità). Ids in that band are probably unused elsewhere. I still need to check that the other not-yet-edited test files don't already use 64xxx values. The id has to change consistently everywhere it appears: the header insert, the detail insert's `codiceordine`, the `trasferimento_old` id, the filter string, and both status queries. Otherwise the test would quietly read the wrong row.

Where a test creates rows in shared tables that outlive it, such as `famiglia`/`categorie` id 77 in negozio2, it should delete them at the end. What the tests must pin down is unchanged: date formatting under it-IT, destination name, the detail description, and the ANNULLATO then CHIUSO status transitions. These should now hold whatever the run order.